The sample form's tests cover selling and showing the request JSON, but nothing checks what lands in the receipt box or on the Receipt Data tab. A keyed POS sale should leave the receipt empty, while an EMV sale should list its AID, label, TVR, TSI and AC. Get Receipt, Get EMV Receipt (including the XML option) and the "not found" answer for another merchant's or an unknown gateid are all untested. So is the sample web page on the stats site. These paths should be covered so that regressions in what merchants see get caught.

The current tests drive the form by filling text boxes and pressing submit buttons through `Submit`, then check the sale with `AssertSold`. One test already checks that the receipt tab becomes selected after the request JSON is shown. None of them reads `rtbReceipt` itself, and none exercises `btnGetReceipt`, `btnGetEMVReceipt` or `chkAsXML`. Those are the parts a merchant actually sees after a sale, so a broken receipt format could ship unnoticed.

The cheapest wins come from the two existing POS tests. After the keyed card sale I assert that the receipt box is empty, because a keyed sale has no EMV data to print. After the EMV sale I assert the exact five lines: AID, APPLABEL, TVR, TSI and AC, each ending in a newline. I strip carriage returns first so the comparison does not depend on how the RichTextBox stores line breaks.

For the Receipt Data tab I need a transaction whose gateid I know, made independently of the form. I would rather not run it through the POS tab, because then a POS bug would break the receipt tests too. So I add a small helper, `SoldAtTheGateway`, that builds a `NameValueCollection` sale for a given username and sends it straight to `Shop.Gateway.Sell`, returning the `GateId`. It takes a field name and value so the same helper can send either a card number or EMV tags. Card number 4111111111111112 is probably rejected as invalid, which is useful. The receipt should then show SALE, the masked VISA number ending 1112, KEYED, AMOUNT: 7.25, the decline reason, and the gateid. The first line is a timestamp. Rather than match it literally, I parse it and require it to be within a minute of now.

The edge cases worth pinning are the lookups that must find nothing. A gateid sold under another username must not be visible to YOUR_USERNAME. A gateid that was never issued, 999999, must give the same answer: "No transaction found for gateid" followed by the id. I loop over both in one test so the message is the same for each. I trim the text, since trailing whitespace there is not part of the contract.

For the EMV receipt in XML form, I sell with an `emvtags` value carrying an AC tag among other tags, tick `chkAsXML`, and press `btnGetEMVReceipt`. I then untick the box right away so any state the form keeps does not leak into other tests. I compare after removing all whitespace, so indentation in the XML does not matter, expecting just the `emvreceiptdata` element wrapping the AC. The test name should say what it covers: the EMV receipt tags come back as XML.

Finally, the website page. Its base address is `statsURL`, a private instance field on `Form1`, which I read by reflection rather than copying the address into the test. Using a `WebClient`, I check that a GET returns the form posting to `/soft/augustasample.asp`. I then post a track-data sale for 3.00 and expect "Success: Approved" and a positive GateID in the returned HTML. No production code needs to change for any of this. The test file just needs the `NameValueCollection`, `WebClient` and `Regex` namespaces imported.